Uploading an assembly whose file name already exists asks for overwrite confirmation. Confirming it does not actually overwrite, though: a second entry with the same name gets added next to the old one. Separately, the assemblies grid throws on first load when assemblies exist but none is marked Main. Confirmed overwrites should replace the old entry, and a list with no Main assembly should simply load with nothing focused.

On first load, OnPreRenderSafe checks only that the list has any assemblies and then calls First(a => a.Main). When no assembly is flagged Main, that call throws. The fix is to make the guard itself test for a Main assembly, Any(a => a.Main). If none exists, the focus step is skipped, and later postbacks keep whatever row the user focused, as now. I prefer this over FirstOrDefault with a null check because the key lookup becomes unreachable without a match, and the intent reads clearly.

In the upload path, a name clash keeps the blob in state and shows the confirmation popup. AddAssembly then appends blindly, so the list ends up with duplicate names. That likely confuses the grid too, since it finds rows by the Name key. Before the Main check, I'll remove every entry whose Name equals blobby.Name.DefaultCultureValue. The order matters: if the replaced entry was Main, removing it first means deployedAsMainAssembly becomes true and the new upload takes over as Main, rather than leaving the list with no Main. The comments near the confirmation and the first-load focus need updating to describe the new behaviour. Tests should cover three cases. First load with assemblies but no Main must not throw. Overwriting a name must leave exactly one entry with that name. Overwriting the Main assembly must keep the new entry as Main.